SearchAllFiles reports SearchDone or SearchCanceled before any file has been indexed, because CalculateImportDataInfo only starts background work and returns at once. If indexing fails, the error goes to the console and SearchInterrupted is never raised. Indexing should finish before the outcome is reported, and a failure during indexing should come through as SearchInterrupted, so callers get an accurate result.

At present CalculateImportDataInfo hands the indexing body to Task.Run and neither waits on nor returns the task. The method therefore returns right away. SearchAllFiles then checks State and raises SearchDone or SearchCanceled while indexing is probably still running, and _importDataInfo may be only partly filled. Inside the task, exceptions are caught, printed to the console and swallowed. So the only thing that reaches SearchAllFiles' SearchInterrupted path is a failure to start the task. The finally block still fires FileIndexingComplete, which is currently the only real completion signal callers get.

My fix is to call Wait() on the task so the method blocks until indexing ends, and to rethrow after logging in the catch block. Changing the method to return the Task would also work, but it would change the signature and every caller, while SearchAllFiles is already written synchronously. One edge case is that Wait() wraps the rethrown exception in an AggregateException. SearchAllFiles' catch probably takes any Exception, but I still need to check that. FileIndexingComplete still fires from the finally block before the exception leaves the task, so it comes before SearchInterrupted, and any totals added before the failure stay in place. The doc comments need updating to match. A test should check two things. First, SearchDone is raised only after FileIndexingComplete, with the totals complete at that point. Second, a failure thrown during indexing leads to SearchInterrupted rather than SearchDone.